The ToolBar control does not build: the registration of its AutoStretchWeight attached property refers to a name the compiler cannot resolve. The property has to register under the name "AutoStretchWeight" so the project compiles and markup that sets the weight on toolbar items keeps working.

Right now ToolBar registers AutoStretchWeightProperty through DependencyProperty.RegisterAttached using nameof(AutoStretchWeight). This is an attached property, so the class exposes only the static GetAutoStretchWeight and SetAutoStretchWeight accessors. It probably has no member called AutoStretchWeight, so nameof has nothing to bind to and the compiler rejects it. That blocks the build, just as the other unresolved type names now being fixed across the codebase do.

The simplest fix is to pass the literal "AutoStretchWeight". I won't add a dummy instance property just so nameof resolves. It would sit on ToolBar itself, even though the value belongs on child elements, and readers would be misled. I also won't use nameof(GetAutoStretchWeight), because that yields the accessor's name rather than the property name. The string has to match the Get/Set accessor names, or markup lookup of the attached property breaks. Nothing else in the file needs to change: the accessors, the double type and the budget fields stay as they are. A test should check that the registered name is "AutoStretchWeight" and that a value set on a child element reads back the same through GetAutoStretchWeight.